When writing out a file in Intel HEX style, data records keep counting their address past the 16-bit limit. Images larger than 64 KB therefore come out with invalid or wrapped record addresses. The writer should start a new upper address segment whenever the 64 KB boundary is crossed, so large images stay correct.

In the loop that builds each data record, the code pads unused bytes of tempItem.Data with 0xFF, sets tempItem.Address from currentAddress, marks it StartOfDataSection and adds it to fileItems. currentAddress is probably advanced by the record length elsewhere in the loop. Nothing ever checks it against the 16-bit address field, so past 0xFFF0 the record address overflows. The fix belongs right before tempItem.Address is assigned. When currentAddress is above 0xFFF0, I reset it to 0x00. I then insert a StartOfExtendedLinearAddress record with address 0x00, whose two data bytes are the high and low bytes of currentUpperAddressPart, and after that I advance currentUpperAddressPart.

The threshold is strictly greater than 0xFFF0, so a record starting exactly at 0xFFF0 still lands in the current segment. The step of 0x1000 and the initial value of currentUpperAddressPart need a check against how the rest of the writer seeds it. A test should write an image larger than 64 KB. It should pin where the extended address record appears, its two data bytes, and that the next data record restarts at address 0.